When one of the album database queries fails, for example a count on albumtable, the per-page count, or looking up a picture's numpic by file name, the exception escapes and the shared connection stays open. After that, later calls that try to open the same connection fail too, so one bad query breaks the album until the program restarts. Likewise, when the error is caught and shown in a message box, the connection is left open. The connection should always end up closed whether a query succeeds or fails, with the results unchanged.

The helpers that count rows in albumtable, count rows for a given numpage, and look up numpic by picfile all follow the same pattern. Each opens myConnection, runs the command, disposes the command, closes the connection, and returns the value. The close only runs on the success path. If ExecuteScalar or ExecuteReader throws, for example because of a missing table, a bad path to the database, or a locked file, control leaves before the close. myConnection appears to be shared across these methods, so the next Open on an already-open connection probably throws as well, and one failure spreads to every later call. In the method that catches the error and shows the message box, the handler reports the problem but never closes the connection.

The smallest fix that matches the existing style is a try/finally around the work after Open in each method, with the close in the finally. In the error-handling method, I put an explicit close in the catch before the message box, so the connection is freed before the modal dialog waits on the user. I considered rewriting these methods with using blocks for the command and the reader. That would also dispose those objects on failure, but it is a bigger change to code that otherwise works. For now I keep Dispose and the reader's Close inside the try, on the normal path, so a failing query still leaves those objects for the garbage collector. The connection is the part that actually blocks later calls. The return values x and Coder are assigned inside the try and returned after it, which the compiler accepts because an exception propagates rather than falling through.

Calling Close on an OleDbConnection that is already closed does nothing harmful, so the extra close in the catch is fine even if the failure happened before or during Open. The static path setup needs a look too: DBbin is built from DBdir before DBdir is declared, so DBdir is probably still null at that point and the database path ends up relative. DBdir needs to come first so the connection points at the file next to the executable.

A test should force a query to fail, for example by pointing at a database without albumtable, then check that myConnection.State is Closed. After the database is restored, the next call should succeed. A normal run should still return the same counts and numpic values, and 0 when no row matches the picfile.